In the product price update form, clicking Buscar adds the price-component columns, and their formatting spreads to the whole grid. Product names lose their left alignment and the last-update date stops showing as a plain date. Each component column should keep its own style.

When ClsProducto builds each component column, and the "Costo Neto" column, it assigns grilla.DefaultCellStyle directly to newC.DefaultCellStyle. It then sets the font and probably other properties through that column's style. Because this is the same object, those changes also land on the grid's default style. Every other column inherits from that default, including the description and v_FechaUltimaActu columns. That probably explains why "descripcion" is no longer left-aligned and why the date is rendered with the component columns' format instead of as a date.

The fix is to give each new column grilla.DefaultCellStyle.Clone(). Building an empty DataGridViewCellStyle would also work, and the column would still inherit the base settings from the grid's default. Cloning keeps those settings and isolates later edits. Both assignment sites need this. Other places that share a grid style in this way still need a look.

The test should open FrmActualizacionPreciosProd and click btnBuscar. On the first row, it should check that "descripcion" has MiddleLeft as its inherited alignment. It should also check that v_FechaUltimaActu's formatted value equals the value's short date string. The test relies on the search returning at least one row.